When a resumable download's data listener fails to write a block, the throw cancels the current child, but the parent has already counted that block as read. The next child then resumes after a block that never reached the file, leaving a gap. A failed block should be requested again so the file stays complete, and the test should cover this write-failure case.

In ChildDataReceived the parent adds args.Count to SumOfBytesRead before calling OnDataReceived. If a listener throws, for example a saver rethrowing a failed write, the child is cancelled. The block is already counted, so the parent's record of what is left has moved past data nobody stored, and the next child's range starts too late. I want the parent to count a block only after its listeners have taken it, the way SimpleDownload probably counts its own. So I move the increment after OnDataReceived. A throw then skips the count, and the next child asks for that block again. This also keeps GetCurrentRange from running ahead of the parent's record. I prefer this to catching the exception in the parent, because the failure should still cancel the child. Only the bookkeeping is wrong.

The existing test cancels on the first block and expects the second range at 50000 plus that block's size. That case alone does not catch the bug, since the block arrived. I will rework it. The listener records the first block's size and throws an IOException on the next block, at offset 50000 + firstBlock, only while one bounded range has been served. The test then checks that the second range starts at that offset, the download completes, SumOfBytesRead is 100000, and the received bytes match.